The scene setup that fills the FX manager's effect slots packs an assignment inside a call argument on one line. It is hard to read and never says why each slot gets an inactive blank child. It should be readable and self-explaining, with unchanged behaviour.

Right now the loop over fx.m_FX does everything in one expression. It creates a "fx"+i object under the FX transform and stores its transform in fx.m_FX[i], all inside the argument of a second Obj call. That second call makes an inactive "fx" child beneath the slot. The result is correct, but the nested assignment is easy to misread as only creating the child, and nothing says why the blank child exists.

I'll split the loop body into two statements: first assign the slot, then create the inactive child under fx.m_FX[i]. Order, names, parents and the active flag stay exactly as before. I'll add a comment saying each slot holds a one-object pool of blank effects. It will also list the indices I believe get launched (deaths 0 and 2, hits 6, markers 7), which I still need to check against the FXManager callers. A test should confirm all eight slots are non-null and each has one inactive "fx" child.